In the electrical panel tree, a project product should show the electrical modules it holds in the project alongside the modules selected on the product itself. Today those project-held modules don't come through reliably as selected, so the panel view is incomplete.

Today ProjectElectricalElements builds one InstanceModuleElectrical per entry in InstanceProduct.InstanceModuleElectricals, but it passes only the definition (x.ModuleElectrical) and the business instance product. The entry x itself is dropped. InstanceModuleBase overrides EnsureDataEntityExists to do nothing, so the wrapper probably ends up with no data entity. Whatever decides whether it counts as selected then can't see that a backing entry exists. The existence of the entry is exactly why the module belongs to the product, so it should be handed over rather than looked up again or created.

I'll add a constructor on InstanceModuleElectrical and InstanceModuleBase that takes the IFentavexGuid data entity and forwards it to the base, then pass x from ProjectElectricalElements. A project product with no InstanceProduct still gets the empty sequence. A test should build a product with one selected and one unselected module, give a project product an entry for the unselected one, and add a second project product with no instance product. It should then assert that the ElectricalPanel tree lists only the first product, with exactly the selected module plus one InstanceModuleElectrical whose Definition is the unselected module.